The code that reacts to choosing a data source for data export and data import finds the grid row and the source type using bare column indexes and bare type numbers 1 to 6. Readers cannot tell which number is ODBC, CSV or SQLite without digging elsewhere, and if the grid columns or type ids are ever renumbered, these two blocks break quietly. Both blocks should refer to columns and source types by name, so their intent is readable and they stay in step with the rest of the adaptor. Behaviour should not change.

Two nearly identical blocks handle selection in cmbDataExportDataSource and cmbDataImportDataSource. Each takes the combo box's SelectedIndex, subtracts one to allow for the leading empty entry, and reads the data source id from cell 0 of that row in dgvDataSources. It then loops over the grid to find the row whose cell 0 matches that id, and switches on the integer in cell 2. Cases 1 to 6 run type-specific queries against tables such as adaptor_data_source_mssql_server, adaptor_data_source_odbc, adaptor_data_source_csv, adaptor_data_source_http_json and adaptor_data_source_sqlite_db to fill in details. Case 3 does nothing in either block, and case 6 does nothing on the import side.

The trouble is that all of this depends on numbers with no names. Cell 0 and cell 2 only make sense if you already know the grid's column layout. The switch labels depend on the trailing comments, and case 3 and the import-side case 6 have no comment at all. Someone adding a data source type, or moving a grid column, has to search for these literals by hand, and the compiler gives no help.

My plan is to use the data source type enumeration on AdaptorDataSource, DataSourceTypes, and cast each member to int in the case labels: MSSQLSERVER, ODBC, HTTP_ESD, CSV, HTTP_WS_JSON and SQLITE3. I keep the switch on the integer from the grid cell instead of converting that value to the enum first. That way the Convert.ToInt32 call and the control flow stay exactly as they are, and only the labels change. An enum member cast to int is a constant expression, so it is valid as a case label. For the grid I use DATA_SOURCE_COLUMN_ID and DATA_SOURCE_COLUMN_TYPE_ID in place of 0 and 2. Since nothing outside this file is touched, the enum probably already exists. I still need to check that these two column constants are defined in this class, and that they equal 0 and 2.

The main risk is a mismatch that compiles without complaint. Behaviour only stays the same if MSSQLSERVER is 1, ODBC 2, HTTP_ESD 3, CSV 4, HTTP_WS_JSON 5 and SQLITE3 6, and if the id and type columns really are 0 and 2. I need to check the enum's declared values against the ones stored in the local database, not just the member order. If two members shared a value, the compiler would reject the duplicate case labels, which would at least be caught. The existing comments stay beside each label, even though the names now say most of it.

Both blocks get the same changes, covering every place where the id column, the type column or a type number appears, so export and import read alike. The selected-index arithmetic, the SQL strings, the empty HTTP_ESD case and the empty SQLITE3 case on import all stay as they are. That keeps this change purely about naming.

A test should select a data source of each type in both the export and import combo boxes, and confirm the same detail fields are filled as before. It should also check that the HTTP_ESD selection, and the SQLite selection on import, still leave the fields alone. A small assertion that each DataSourceTypes member casts to the integer stored for that type, and that the column constants point at the id and type columns of dgvDataSources, would guard against later renumbering.